Several core types carry short, unclear names: the hit-test point, the general 2D point, the attribute that marks members for the design-tool serialiser, and a few others. The two point classes are hard to tell apart, which makes hit-testing and serialisation code hard to read. Give them descriptive names without changing behaviour.

In this element class, `id` and `name` are tagged with `NI`, which is the attribute `VB` looks up via `GetCustomAttributes` to decide what the design-tool serialiser writes. `PC` takes a `JH`, the hit-test point. Elsewhere `LD` is a separate class with the same shape (floats `A` and `B`, an x/y constructor), used for touchpad positions. Nothing about these names says which is which, so I'm renaming `NI` to `ToolSerialized`, `JH` to `HitPoint` and `LD` to `Point`. I'm keeping the two point classes distinct rather than merging them, because they play different roles and merging would be a behaviour question, not a naming one. The member names `A`/`B` stay as they are.

The renames have to reach every use site. That includes the `CG` and `QG` interfaces, the `F` overrides that delegate to `PC`, the screen's `Target` and `Press`, the touchpad interface, and the serialiser's `IsNotMarked` checks. I need to be careful not to point old `JH` uses at `Point`, since that is `LD`'s new name. The same pass covers `OC`, `U` and `S`. The serialiser matches the attribute by type, so output should probably be unchanged. A test should confirm that `id` and `name` are still written and that `PC` still hits inside and misses outside the laid-out bounds.